The data-access method that returns the composite skills table is spelled with a lowercase "c" after "Get" (GetcompositeSkills), unlike the rest of the codebase. A local variable in the skill-count filter handler is also oddly named. Both should follow normal C# casing, with behaviour unchanged.

Right now the form loads its list by binding bsCompositeSkills.DataSource to conn.GetcompositeSkills(). That method name breaks PascalCase, and a doc comment on the skill model class repeats the wrong spelling. In the combo-box handler, the parsed selection goes into a local called SkillCounts. That name is plural and PascalCase even though it holds a single int, and the int is then put into the filter string "SkillCount >= {…}". None of this changes behaviour. It just reads badly and makes the method harder to search for.

I'll rename the data-access method to GetCompositeSkills and update its one caller here along with the doc comment. I'll also rename the local to skillCount. The filter expression and the initial filter "SkillCount >= 2" stay exactly as they are. Because this is a rename, the only thing that can break is a caller I miss. I still need to search the project for other references to the old name. A build, plus a check that the list filters the same for each combo selection, covers it.